Some scene tests still reach into the engine directly: they send pointer events to a chosen weapon button and broadcast focus loss themselves. They should drive the game through the play script like a user. Today the script can only click the first object with a given name and has no way to toggle focus.

Today `click` in the driver picks the first active object whose name matches. Every weapon button is a `WeaponButton(Clone)`, so a test cannot say which one it wants. That is why `clickWeapon` looks up `BottomWeaponButton` components and calls `PointerEvents.Send` itself. The pause test likewise calls `Engine.Broadcast("OnApplicationFocus", false)` directly. I'm giving `click` an optional 1-based index that skips to the nth active match, and adding a `focus on|off` command that broadcasts and then runs a frame. With those, both tests become plain `Play.run` scripts, and `clickWeapon(i)` maps to `i + 1`.

The order of matches depends on what `FindObjectsOfType` returns. I still need to confirm it really is hierarchy order, as the new comment will claim. An index past the end gives a null target, and I need to check how `click` reports that. In the scene-building helpers, the `button` helper returns the `Button` it creates. Now that tests reach buttons by name through the driver, no caller should need that reference, so I'm making it a one-line void helper. The compiler will flag any call site that still uses the result. The tests should pin down which weapon gets clicked and that "focus off" leaves the status paused until Resume is clicked.